Some local names in the project manager no longer say what they hold. The folder-scanning helper takes a directory but calls the parameter `file`, and the id lookup uses a one-letter flag. I want clearer names so the code reads correctly, with behaviour unchanged.

`__load_local_project` passes its first parameter to `Directory.GetFiles` and scans the result for the first `.world` file. So the value is a project folder, and the name `file` is wrong and clashes with the loop variable `f`. Calling it `dir` matches what the comment already says. In the lookup by `UniqueId`, the lambda inside `_projects.Find` stores the match in `b`, opens the project when it is true, and returns it. Calling it `found` makes that side effect easier to follow. I am not restructuring `Find` into a plain loop, because this is meant to be naming only.

Both renames are local: a parameter and a lambda variable. Callers of `__load_local_project` pass the argument by position, probably, so they need no change, but I will check for named arguments. A test only needs to confirm that loading and opening by id behave as before. That includes a folder with no `.world` file being skipped and an unknown id doing nothing.